In the league VS list, each row's request parameters are built by creating a dictionary and then creating it again on the very next line before anything is added. This redundant second allocation clutters the code and hints at a reset that doesn't happen. Cleaning it up should leave behaviour unchanged: every row sends the same vs_no and encrypted user number.

In both branches of the VS list row setup, paramData and dic are declared with a new dictionary and then immediately reassigned a second new dictionary. Nothing reads the first instance, so it is simply allocated and dropped. I will remove the second assignment in each case and keep the declaration with its initializer. Both declarations sit inside the per-row block, so each row still gets fresh dictionaries, and the click handler still captures that row's dic holding the "jsonData" built from vs_no and encryption_user_no.

The same pattern shows up elsewhere in the partial GameManager class: mission, weapon, city and user-detail code, and conquer mode. I'm clearing those in the same sweep. Where a field or outer variable is reused, such as dic2, parm or jParams, I need to confirm that each one is freshly created per use before I drop the reset. Otherwise keys would pile up and Add would throw on duplicates. Nothing here needs a new test; a quick check that each VS row's button still sends its own vs_no is enough.